The toolstrip label for language entry 1660 in the hotel host configuration panel is registered as the generic first page, so clicking it does not open the correct advanced page. It should map to its own page. The logic settings control should also stay hidden while the tab is being built, rather than appearing briefly.

AddPageToolstripLable registers the label for myLanguageList[1660] against ControlCommonCscont.PanelPageDefine.PageOne, with the value 12. That label probably belongs to the element-binding advanced view. Because it shares PageOne with the normal first page, any page-switching logic keyed on myPanelPageDefine cannot tell the two apart. The page enum seems to be getting more specific names; in a related place, rbHotelHostHotelOwnerLogic is becoming PageHotelOwnerLogic. So I will point this label at a dedicated Advanced2ElementBind value. That value has to exist in PanelPageDefine, and the switch or visibility handling that reacts to the page define needs a look so this page shows the right controls.

Separately, UserLogicSettingControlTmp is docked and added to tabAdv, then SendToBack is called, and only then is it set to invisible. For a short time it is a visible child of the tab, which can cause a flash or a layout pass. Setting Visible to false before the Controls.Add call avoids that. A check should confirm that selecting the 1660 label selects the element-bind page, and that the logic control stays hidden until it is asked for.